The GUI form no longer builds against the current BradaBex library. It still uses enum member names that the library has since renamed: reimbursement storage containers, reimbursement and installation types, the progress bar state, and driver error codes. It also imports namespaces that no longer exist, and it imports the `Reimbursement` type as if it were a namespace. The form should compile again and use the library's current names. The reimbursement tab, the installation-type radio buttons and the add-inverter error messages must behave exactly as they do now.

The form refers to the library through old names. Reimbursement-tab initialisation clears the provisional interval set and copies the confirmed one into it, using `ManualStorageContainer.Provisional` and `Confirmed`. The EEG and installation radio handlers compare against and assign `ReimbursementTypes.EEG`/`nonEEG` and `InstallationTypes.roof`/`facade`/`openfield`. The add-inverter completion handler resets the progress bar with `PBState.Off`. It then switches on `DriverErrors.NoInverterFound`, `NotAnInverter`, `UnauthorizedAccess`, `InverterAlreadyExists` and `TimeOut`. None of these match the library any more, so the file does not compile.

There is a second cause in the using block. `BradaBex.database_functions` and `BradaBex.db_functions.pmc_db_configuration` should go, and the other forms changing alongside drop their stale namespace imports the same way. `using BradaBex.structures.Reimbursement;` treats a type as a namespace. The nested enums `ManualStorageContainer`, `ReimbursementTypes` and `InstallationTypes` sit inside `Reimbursement`. A `using static` directive on that type brings them into scope without qualifying every use. That is less noisy than writing `Reimbursement.ReimbursementTypes.…` all through the form.

I am renaming at the call sites rather than adding old-name aliases to the library. The other GUI forms are moving to the same names, for example `Error_NetAddress` to `DriverError_INVERTER_NOT_FOUND`, and the progress-bar resets to `OFFLINE`. Compatibility members in the library would leave two spellings for each value, and the code would drift. The mapping has to keep meaning, not just spelling. `Provisional` becomes `PROVISIONAL` and `Confirmed` becomes `FINAL`, because the tab still rebuilds the provisional copy from the committed one. `nonEEG` becomes `REIMBURSEMENT_MANUAL`, which matches the non-EEG branch that zeroes the plant size. `openfield` becomes `INSTALLATION_OPEN_FIELD`. `PBState.Off` becomes `OFFLINE`, the same state the sibling form uses to clear its progress display. The five driver errors map one-to-one onto the `DriverError_*` members.

The edge cases are about keeping behaviour unchanged. In the add-inverter error switch, only the already-exists case leaves `bDeleteInverter` false. The other listed codes set it, and the comment says an unknown code or a null error also removes the inverter. Renaming the case labels must not move that flag or reorder the branches. The strings "EEG", "roof" and "facade" that the handlers pass to `ProjectConfig.setConfigValue` are persisted configuration values, not enum names, so they stay as they are even though the enum members change. The listview delete still parses the date with the current culture and removes it only from the provisional set. That logic is untouched.

Other GUI forms need the same treatment, and some of them are changing alongside this one. The download and insert workers use the new progress states and inverter states, and another form's error switches use the new driver codes. Anything else that still uses `ReimbursementTypes`, `InstallationTypes`, `ManualStorageContainer` or the old `DriverErrors` names probably needs a look too, until the whole solution builds.

A test should pin down a few things. The project compiles. Initialising the reimbursement tab leaves the provisional intervals equal to the final ones. Checking each installation radio button stores the matching `InstallationTypes` value. Toggling EEG off sets the manual type and a plant size of 0. For each driver error code, the add-inverter path shows the expected localized message key. The already-exists case is the only one that keeps the inverter.